When renaming an existing prescription-template category in the tree fails because the update call errors out, the tree still shows the new name even though the saved name is unchanged. The tree should keep the saved name whenever a rename does not go through.

In the AfterLabelEdit handler, the branch for an existing category builds an Xt_yzmblbDTO with the id taken from e.Node.Name and the new label, then calls Xt_yzmblbHandler.UpdateCategory. If that call throws, the exception is probably caught further down, and the label edit is then committed anyway. The TreeView then displays a name that was never stored. The fix is to set e.CancelEdit to true before the DTO is built and to clear it only after UpdateCategory returns. Any exception from building the DTO or from the update then leaves the edit cancelled. I prefer this to resetting the label in the catch block, because it also covers failures that the catch block does not handle, such as a parse error.

The sibling category editors have the same rename branch and need the same change. In one of them, a blank label is also cancelled so that an existing category keeps its name. New-node handling is left alone. A test should force UpdateCategory to throw and check that the node text stays at the old name, and also check that a successful rename keeps the new label.